The run-state indicator images (AutoSim.gif and AutoSim_Stp.gif under the Pic folder) fail to load when the simulator runs on a non-Windows system. The path is built with backslashes, so the file is not found and loading throws. These pictures should load on any platform.

Today the code builds strFileName by joining ComCent.strCurDirCom with "\\Pic\\" and a gif name, then passes that string to Image.FromFile. On Windows the backslash is the directory separator, so this works. On Linux or macOS the backslash is an ordinary filename character, so the backslash-joined part is treated as a single name, the file is not found, and FromFile throws. As the comment warns, a missing file throws right there. I could rewrite each path with Path.Combine, but the same backslash-joined pattern turns up in many forms, with different constants and prefixes. So I am keeping the construction as it is and converting the separator at the point of loading, by replacing '\\' with Path.DirectorySeparatorChar. On Windows that replacement leaves the string unchanged, so nothing changes there.

Both branches of this run-state toggle need the fix. The sibling loaders that read picture paths built from strCurDirCom or strCurDir need the same treatment, and any other FromFile calls in the project still need a look. A test should check that on a Unix-style runtime both indicator images load with no exception, and that on Windows the resulting path is unchanged. One edge case is strCurDirCom itself: if it ever holds a path that really contains backslashes on Unix, the replace would change it, so this approach probably assumes that never happens.